Control lookups in this view's setup go through an unreadably named helper, YIN, while other views call FindControl for the same lookup. Control lookups should read the same everywhere, so the code is easier to follow and search, and nothing should behave differently.

The setup code in this file looks up the CMS button and the provider field by calling YIN with a type argument and a key from OJK.N. The name says nothing about what the call does. Elsewhere in the project, this cleanup moves the same kind of lookup, and the web view content loading, to FindControl and LoadHtml. So I am renaming the two calls here to FindControl. The type arguments stay as they are, Pelvedor.DWButton and SD, and so do the OJK.N keys. I am not touching the V<Pelvedor.Scripting.ButtonProxy> lookup or the OJK.N calls. This is only a naming pass, and those are out of its scope.

The point that matters is that FindControl must resolve to a helper with the same behavior as YIN here. That includes returning null when nothing is found, since providerField is checked against null right after the lookup. cmsButton is used without a null check, which is no change from how it works now. I still need to check that no other YIN call sites in this file or its base class are left behind. A test should confirm that the CMS button still raises OnCmsClicked, and that the provider field still gets its value when a provider exists.